The screen manager never reports the initial screen size. Camera and canvas scaling therefore only adapt after the window is resized, so a game that starts on an unusual aspect ratio, like a tablet, keeps the wrong layout. The starting size should trigger the same resize notification.

Right now `UpdateRatio` both computes `actualRatio` and stores `Screen.width`/`Screen.height` in `lastWidth`/`lastHeight`. `Awake` calls it, so by the first `Update` the stored size already matches the screen. The comparison finds no change and `onScreenResize` stays silent until the size actually changes. Listeners such as the camera and canvas code therefore never adapt to the size the game starts at. I could raise the event straight from `Awake`, but listeners probably subscribe after that, so it would likely reach nobody.

Instead I want `UpdateRatio` to compute only the ratio, with `Update` recording the size right where it detects a change. `Awake` still sets `actualRatio` early. Because the last size stays at its default of zero, the first `Update` sees a difference and raises `onScreenResize`, and I'll note that in a comment. A test should start with a non-default screen, for example 1536×2048, before home loads. It should check that the camera size and the canvas `matchWidthOrHeight` already reflect that screen. The test helper also has to deactivate and clear the static `AdaptationManager` instance between tests, so every test starts fresh and gets its own first event.